When a DropDown2 list drops down under Mono, its pop-up window is framed, and the frame eats into the window's inside. The bottom of the list gets clipped, so the last row shows only partly. The pop-up's inside should hold the whole list, so that every row, including the last, shows in full.

Today DropDown2 builds its pop-up WND once, as a borderless Form, and places ItemList in it. Besides FormBorderStyle.None, it sets ShowIcon = False. Under Mono, setting ShowIcon = False apparently puts a frame on the window anyway. The client area then shrinks below the window size, and the list, sized to fit, loses its last row. The fix I'd reach for is to drop the ShowIcon = False setting. A borderless window shows no icon in any case, and ShowInTaskbar = False already keeps it out of the taskbar. I'd rather not compensate by growing the window by the frame size, since that size differs by platform and is fragile. A short comment should explain why the property is left out, so nobody adds it back.

The test should pin the real requirement, not the property. It opens DLG_GE and drops down its GE_LST_L_Calleza list. It then asserts that ItemList.Size equals its parent's ClientSize. In a Finally block it calls Drop_Up and hides the form, so other tests are not affected.